The overview screens for threats, consequences, escalation factors, actions and so on each name the same operations differently. Column sizing, the org-unit visibility check, adding an entity to the selection and getting the current entity all go by different names. The org-unit filter field has a different name on each screen too, and one of them is misspelled "Hightlight". The aim is one shared vocabulary across all overviews, with no change in behaviour, so the common base class can be read and maintained as a unit.

In this threat overview the refresh calls InitCleanColumnWidthsAndVisibility after it sets the column texts. The org-unit check per bowtie group goes through IsOrgUnitIdApplicable with ApplicableOrgUnitGuids, and the result is cached in isOrgUnitIdApplicableCache. Selection collection uses AddEntityWithItsParentsThatAreNotInTheList. The selected-entities helper starts from GetEntityFromClipBoard. Sibling overviews do the same things under UpdateColumnWidths, GetOrgUnitSelected, AddEntityIfMissing, AddEntity, GetHighLevelGroupContainerNodeSelected, GetSelectedTreeEntity, VisibleOrgUnits and HightlightUserOrgUnits.

I'll move every overview onto one set of base names: ResizeColumns, IsVisibleGiven(OrgUnitFilter, group), AddToSelectedItems and GetCurrentEntity. That beats adding thin per-class wrappers, which would keep the inconsistency alive. One thing needs care. The old per-class methods may not all have done the same thing. The threat version's name hints that it also adds missing parents, so I still need to check that AddToSelectedItems does that wherever the old code did. I also need to check that ResizeColumns covers what the threat screen's InitCleanColumnWidthsAndVisibility did, and whether that included column visibility. The null-means-no-filter rule on OrgUnitFilter has to stay intact. The per-refresh cache stays as it is. One constructor also gets ApplyColumnTerms in place of SetupColumns. Tests should confirm that each overview still shows the same rows under a null filter and under a restrictive filter, and that selected entities and their order come out unchanged.